The Scores class carries redundant casts that add noise: an explicit float cast on an int before dividing it into a float literal, and a string cast wrapped around an expression that is already a string. Tidy these so the code reads plainly, with identical behaviour.

When refVal is computed, star2 is an int, and the numerator 1f is already a float, so C# promotes star2 to float before the division anyway. The (float) cast therefore changes nothing, and the result stays a floating-point reciprocal, not integer division. Likewise, when Collected.text is set, the expression starts with an int, adds " ", and then concatenates strings, so the whole thing is a string. The (string) cast and the extra parentheses around it are pure clutter.

I'm only dropping the casts and the extra parens, not restructuring the text into string.Format or interpolation. That keeps this a zero-risk cleanup that reviewers can confirm at a glance. The one detail to keep right is the 1f literal: without it, 1 / star2 would truncate to zero. A check should confirm that refVal still equals 1/star2 as a fraction and that the "N name collected." message is unchanged.